The PDF export methods on the life-map, theme-detail and mail-reading-pack view models each return a nullable result object, with null meaning "no chart". Callers and tests are meant to rely on the view model's status text instead. These methods should just perform the export and report through status, with no return value.

In ThemeLifeMapViewModel, ExportPdf returns a LifeMapPdfResult. It returns null when there is no chart, when the edition is not premium, or when Years is empty. Otherwise it returns the exporter's result, after writing the message and output path into PdfStatus. That gives callers two channels carrying the same information, and the nullable result invites null-forgiving dereferences. ThemeDetailViewModel and MailReadingPackViewModel have the same shape, so I'm changing all three to return void. The status text is the single source, and the output path is its last line when one exists.

The guard branch still sets its Japanese prompt and just returns. The success path keeps formatting PdfStatus exactly as before. The tests that read OutputPath or PageCount from the returned object have to change. They can take the last line of the status after splitting on newlines, and count pages by extracting page texts from that file. The no-chart test should assert the exact prompt strings in PdfStatus instead of asserting null. Other callers of ExportPdf probably need a look too.